In the non-FTUE heist level (GamePlayScene), a failed-level restart that the player's energy does not pay for leaves the player stuck. The failed dialog stays up with no explanation, no refill option and no energy countdown. The level should have the energy timer on the failed dialog's energy texts, and it should offer the same not-enough-energy dialog the main menu has, with a rewarded-video refill and a close button.

Today the not-enough-energy dialog is only built inline in the main menu's dialog setup. That code makes the NotEnoughEnergyDialog panel, adds EnergyVideoButton wired to energy.WatchRewardedVideo and an EnergyDialogCloseButton "X" that hides the dialog, and assigns it to energy.notEnoughEnergyDialog. The gameplay level builder needs an EnergyTimeController of its own, bound to the GameManager's energyText and energyTimeText with a slider, plus that same dialog. I don't want a second copy of those four lines drifting apart, so I'll lift them into a static helper, HeistEnergyDialog(energy, canvas), and call it from both the menu and the level. It keeps the names and the wiring identical, and tests can find the dialog by name in either scene. The menu behaviour should be unchanged, since it is a pure extraction.

The level-side wiring goes only in the non-FTUE branch, because the FTUE scene has no energy timer. The test should seed the player file with totalEnergy 2 and save PreviousTime as now. It should fail the level, tap FailedRestartButton, and then check six things. The energy is still 2, the failed dialog stays without a loading screen, and NotEnoughEnergyDialog is shown. EnergyText should read "2", EnergyTimeText should start with "Time For 1 Energy Point", and no host errors should appear.